After a plan file is opened, curved walls show wrongly until something forces a recompute, and this happens on every sheet, not only the first. Zooming in also leaves the plan cut short, because it is still drawn at the old size instead of reaching the page's far corner. Loaded plans and zoomed views should draw correctly straight away.

When a file loads, its curved walls arrive without their centres. Nothing recomputes them, so the only place they get filled in is whatever calls recompute later, and that only runs on the sheet being worked on. My fix is to walk every sheet after the file is read. For each sheet other than sheets[0], I call downloadSheet, then recompute, then uploadSheet to store the result. I do sheets[0] last and leave it downloaded as cursheet, and recompute it before redrawer. Recomputing only the current sheet is not enough, because switching to another sheet would still bring in walls with no centres.

redraw creates the off-screen plan bitmap once and then keeps reusing it. A zoom swaps in a larger planbox.Image, but the old bitmap stays small, so anything beyond its edge is never drawn. I will rebuild the bitmap whenever its Size differs from planbox.Image.Size. This also matters for the "Page" zoom, which now computes a fit zoom. A test should zoom to "400 %" and check that a wall near the far corner paints gray.